Sprite and prefab lookups misbehave when they run too early or when a dependency fails. Calling GetSprite or SpriteExists before the system has finished initializing fails outright, because the sprite routes are not loaded yet. Callers who start asset requests during startup want those requests to wait and then resolve, the way LoadAssetAsync requests already do. Separately, a bundle whose dependency fails to download never settles, so its caller hangs. It should reject and name the dependency that failed. The tests should cover both cases so neither comes back.

Today the sprite and prefab test only exercises the system after StartAndInitialize, so it never sees what happens before setup finishes. Before initialization, SpriteRoutes is unset. SpriteExists and GetSprite read it directly and fail instead of answering or waiting. The load methods already wait on OnInitialized, so GetSprite and GetPrefab should do the same: while OnInitialized is pending, they chain on it and retry. SpriteExists is synchronous and cannot wait, so before the routes load it should just return false. I could make callers always await Initialize first, but that is easy to get wrong during startup and breaks the pattern the load methods set. I will rewrite the test to use Start and assert that SpriteExists("coin") is false. It will then request "coin" and "MainMenu" before settling Initialize, and check that both resolve afterwards. The check that an unknown "gem" still rejects with "Invalid Asset:gem" stays after initialization.

The dependency problem sits in the pass that checks waiting bundles. A dependency that is neither in WaitingForDependencies nor in AssetBundlesPromises is simply not counted, so the dependent keeps waiting for a later pass that never helps. A failed download removes its promise before rejecting it, so "absent" really means "failed". That case should be handled like a rejected dependency and reject the dependent. Treating absent as still pending is the reading the current code suggests, and it is exactly what causes the hang.

For the test, I add a bundle that probably cannot load, registered with no content, plus a bundle that depends on it. I extend the dependency test, rename it to say that a failed dependency rejects, and pin the exact rejection text "deps/orphan Failed to load dependency deps/missing". The existing ordering check, where deps/bottom is announced before deps/top, must keep passing alongside the new case.